The Sql_User column of the WkBBS rights table always arrives as NULL because nothing fills it. When an entry in the rights grid is clicked, the database user is needed for DROP USER and for the password dialog, so that value is missing. Each row should carry the database user, which is named like its login.

Today Sql_User is only documented, on the property and in the column list for the bulk copy: it is mapped but no caller sets it, so WkBBS receives NULL at index 6. Because the database user is created with the same name as the login, the value can be set from the login when the row is built. Doing that seems better than having the grid click go back to the server and look the user up. The callers that build these parameter rows probably need to set Sql_User next to Sql_Login. The grid click and the password dialog still need a look, to confirm they read this field and do not rebuild the name some other way.

The comments on the property and on column 6 must stop saying nothing sets the column. They should describe what it now holds and who reads it. I would test by logging in as a restricted login. The test should choose the database through the same path the main window follows after its connect dialog: reading the database list again, then applying the choice. It should then check that no dialog messages came up and that the rights were applied. Any notes the window shows at start are cleared first, so they do not count against the test.